The generated protobuf serializers for our Proto_JavaNet messages do not build. Every place that writes an integer field header asks for a varint wire type under a name that the protobuf-net library we reference probably does not expose; that library appears to call it `Variant`. The messages affected include C2SFindOrder, C2SFindGoodsById, C2SGetRoulette and the country-mission enum. Please get these serializers compiling against our current protobuf-net without changing the bytes on the wire, because the Java server and the client have to keep agreeing on the exact encoding.

Each Write method in this serializer writes a field header and then the value. For int32 and int64 fields it calls ProtoWriter.WriteFieldHeader with WireType.Varint, followed by WriteInt32 or WriteInt64. The pattern covers the required fields in C2SFindGoodsById, C2SFindOrderById, C2SGetPurchasePrice and C2SGetRoulette. It also covers the optional rank and filter fields in C2SFindOrder. The enum path in C2SGetCountryMission and the standalone MissionType writer use it as well, and there the header is written before the switch over the enum value.

The build failure comes down to the member name. The protobuf-net version this project compiles against probably names the varint wire type `Variant`, so every reference to `Varint` fails to resolve. Other serializer partials in the project use the same pattern, including RouletteItemInfo, S2CAnimationPlayNotify, Country and the soul-recruit and give-money messages. Those need the same fix, or the ProtoSerializer partial class still will not compile. I want to sweep the whole project for `WireType.Varint`, including any Read-side code that compares wire types, and not stop at this one file.

There are a few other ways to do this, and I don't like any of them. Upgrading protobuf-net to a release that spells the member `Varint` would pull in API changes across every reader and writer, which is far more risk than a naming mismatch deserves. I can't add an alias member to an enum in an external library. A local constant or a using alias would hide the real name and make this code read unlike everything else that uses ProtoWriter. Renaming the member at each call site to the one the library actually has is the smallest change, and each line stays easy to read.

The wire format must stay exactly the same. Both names stand for wire type 0, so a header is still (field << 3) | 0, and field 1 is still the byte 0x08. I am not touching any field numbers, the WriteInt32 or WriteInt64 calls, or the skip conditions. In C2SFindOrder the rank fields are skipped when they are zero. The sortType, grade, job, fightValue and allMoney filters are skipped only at -1, so a zero is still sent. AppendExtensionData still runs after the known fields, so unknown fields survive a read and re-write. The MissionType writers still emit the header before the switch. That means an unmapped value still throws after the header is already in the stream. I am leaving that ordering alone here.

Edge cases mostly come down to encoding details that the rename should not disturb. Negative int32 values are still sign-extended to a ten-byte varint by WriteInt32, and int64 ids still go through WriteInt64. Repeated long ids in the other partials still get one header per element. Any header that uses a different wire type, such as the string name in C2SFindOrder, is not part of this change and I expect it to stay as it is.

Tests should pin the bytes. Field 1 with value 150 should give 08 96 01. C2SFindOrder with rank_1 = 0 and rank_2 = 3 should emit field 4 and no field 3. Setting sortType to 0 should emit field 7, and setting it to -1 should leave it out. A negative int32 should take ten bytes after its header. A message read with an unknown field and written back out should still contain that field. Comparing these against the encoding the server already expects confirms that the rename changed nothing on the wire.